On the pending invoices screen, choosing an operation and pressing the foreign-trade button fails on databases that lack the foreign-trade help books, such as the postal-code and currency catalogues. The complement cannot be filled in because its fields have no catalogues to draw from. The button should detect that these help books are missing, create them along with their helps, link the complement's fields such as Moneda to them, and then open the foreign-trade complement as usual. The user should not have to set up the catalogues by hand first.

Today the foreign-trade button on xFEC501010 (btnNuevoCliente) probably assumes that the foreign-trade help books already exist in EBOOK_BOOKS. Those books include CCECODIGOSPOSTALES and CCEMONEDA, and their rows in EBOOK_HELPS and EBOOK_FIELDHELPS tie fields of the COMERCIOEXTERIOR book to them. On an installation where those books were never created, or were deleted, the complement opens against missing catalogues, or does not open at all. The DefaultBooks.BookDeAyudas classes, such as cceCodigosPostales, already know how to build these books and can report BookIsCreated(). So the gap is that nothing triggers them from this button.

I plan to make the button handler check cceCodigosPostales().BookIsCreated() before opening the complement, and to run the foreign-trade help-book setup when the check is false. Using the postal-code book as the sentinel is cheap. The catch is that the setup has to cover the whole family, not only the sentinel. That includes recreating CCEMONEDA and wiring the Moneda field of COMERCIOEXTERIOR to the new help's Id. A fresh help gets a new Id, so any stale EBOOK_FIELDHELPS row must be updated rather than left pointing at an old help. The creation also has to be idempotent: if one book exists and the other does not, running it must not produce a second CCEMONEDA row. Otherwise the help lookup by Description becomes ambiguous.

I prefer doing this lazily at the button rather than at startup. The screen is where the dependency actually matters, and a startup migration would be more code to keep consistent. The user should be told what happened, through a message that begins with "Comercio Exterior:", after which the complement opens normally.

The test deletes both books, creates a fresh series and an operation with a generic receptor, and opens the form. It selects that operation's row through the private gridCheckMarksSelection and clicks the button while answering every dialog with OK. It then pins down four things: a "Comercio Exterior:" message appeared, the postal-code book now exists, exactly one CCEMONEDA book exists, and the COMERCIOEXTERIOR Moneda field help points at the CCEMONEDA help.